When a fisheye camera is shown in the dewarping view item in the Smart Client, the on-screen controls toolbar button for that view item never appears. Those controls only start asking the camera what it supports once an image viewer reports live video, and the dewarping view has no such viewer. The dewarping view should let the on-screen controls of its view item query the camera when live starts, so that operators get the same controls there as on an ordinary camera view. A test should cover this end to end.

The test helper Open builds a window, a layout and a dewarping view item. It then runs every toolbar plug-in of our own definition against that view item. The view item is added with an empty property dictionary, so nothing on it says which camera it shows. Only our own toolbar plug-ins are ever loaded. That is why nothing in the tests can show the gap: the on-screen controls plug-in from GarlaLio waits for live video from an image viewer before it queries the camera, and the dewarping view item has no image viewer. So its button stays hidden.

The fix in the product is probably for the dewarping view to send, when live starts, the message the on-screen controls listen for, scoped to its own view item. That seems better than pretending an image viewer exists or changing the GarlaLio plug-in. The message is ours to send. The other plug-in already reacts to it, and it does so without knowing where the message came from. Which message it is, and how it is scoped to the view item, still needs a look in the product code.

For the test, Open needs to take extra toolbar plug-ins and run them next to ours, which is why it gets a params argument of ViewItemToolbarPlugin. The view item also has to carry its camera the way the client stores it: "CurrentCameraId" as the object id, and ClientControl.EmbeddedCameraFQIDProperty as the FQID's XML. A toolbar plug-in from outside our code can only find the camera from those properties. Existing callers pass no extras, so their behaviour should not change. They do now get the camera properties, and I should check that none of them relied on the dictionary being empty.

The new test sets the environment to SmartClient, because the on-screen controls plug-in probably only acts there. It then initialises OSCToolbarPluginDefinition, registers its Close with closers, and opens the Fisheye camera with that definition's single OSCToolbarPlugin. It takes the OSCToolbarPluginInstance from the toolbar and waits until it is visible. A comment in the test should say that no image viewer reports live video here, so a passing wait shows that only the dewarping view's message started the query.